When a profile's MIDI device file is unreadable, for example truncated JSON, choosing a device mode quietly replaces the file with a near-empty one. That loses the enabled inputs and bindings. The mode change should fail instead, and the file should stay exactly as it was.

Today `MidiDeviceBindingsStore.SetDeviceMode` gets its state from `Load`, then changes the device-modes dictionary and writes the result back. `Load` probably treats an unreadable file the way the sibling store's `Load` does, catching the failure and returning an empty `State`. If so, a corrupt file looks the same as a missing one, and the write that follows overwrites whatever the user had. I could copy the sibling store's approach, which adds a marker on `State` that makes `Save` refuse. But `SetDeviceMode` is the only path at stake here, so reading the file directly in that method is the smaller fix. The JSON deserializer's exception can then propagate, and the lenient `Load` stays as it is for other callers. A missing file still starts from an empty state, and so does a file that deserializes to null.

The test needs to prove two things: that the call throws, and that the bytes on disk do not change. I write truncated JSON into `midi_device.json` in the profile folder and call `SetDeviceMode`. I then assert that it throws (using `ThrowsAny`, since the exact exception type may vary) and that `File.ReadAllText` returns the same text. `CoreHome.Create` sets up storage first. The profile folder probably exists after `GetProfileFolder` is called, but that still needs a look.